The model tests leave several behaviours unpinned. Nothing checks that the OBJ export of a multi-part model keeps every part's vertices and faces in one group, in the right order. Nothing covers a part whose triangle indices go past 32767 but whose vertex count stays under the 65535 limit. Nothing checks that moving the face-reduction slider again releases the mesh made by the previous move. Nothing covers reducing a mesh that has no UVs. Each of these could break without any test failing. I want tests that lock them down.

The existing parse test loads a model with two parts of 20 and 4 vertices and builds a GameObject for each. It checks the total of 12 triangles, but it never looks at what `GetOBJ` produces. I plan to feed that output back through `ObjFormatAnalyzer` and compare it with the parsed parts. The first group should hold 24 vertices and 12 faces. Vertex 20 should have the same x as the first vertex of the second part. That pins two things at once: both parts land in one group, and the second part's vertices come after the first part's. Index 20 is the seam, so a mistake in concatenation should show up there.

The malformed-input test already checks that a part with 65536 vertices is rejected with "BUG:模型顶点数超过65535", and that unknown chunk ids are logged. It has no case for a legal part whose indices need more than 15 bits. I plan to add a fifth part with 40000 zeroed vertices and the indices 0, 1, 39999. Then three meshes should come back instead of two, and the third should have exactly those triangle values. If the 16-bit index chunk is read as signed, 39999 comes back negative or wraps, and the comparison fails. The 65536 case stays in the test, so both sides of the limit are covered. Reading this code path again for signedness is probably worth doing, in case the test shows a problem.

For face reduction, the test currently moves the slider to 0.5 and checks that the 900-vertex grid drops to 600. It also checks the "模型顶点数(900)降为(600)" log. I plan to keep a reference to that reduced mesh and move the slider to 0. After one `Engine.Step`, that reference should be destroyed, which means the Unity-style implicit bool is false. The filter should still hold a live mesh. The step matters because destruction is probably deferred to the end of the frame, so checking right away would be wrong. I expect this catches a leak where each slider move would leave an orphaned mesh behind.

Also for reduction, the test shows that a small 20×20 grid comes back as the same instance. It does not cover a mesh with an empty `uv` array. I plan to take a 25×25 grid, clear its UVs, and call `ReduceFaceCalculation` directly. It should return a mesh with 600 vertices and not throw. That means the UV handling has to cope with a zero-length array where it might expect one entry per vertex. I still need to check how the reducer treats the empty array, but the test itself only fixes the observable result.

I'm not adding new helpers. The existing `Chunk`, `Floats`, `Shorts` and `Grid` helpers are enough to build every case. The large part is zero bytes, which keeps the fixture simple. Its size follows the existing 65536 case, at 12 bytes per vertex.

Together these tests should fix the export order and face count, unsigned index reading below the limit, the release of the previous mesh after a slider move, and reduction without UVs. The earlier assertions stay in place so nothing that is already covered is lost.